Redundant casts, conversions and wrapping calls in the device communication code add noise and trip up static analysis. Examples include converting a value that is already an `int`, calling `ToString()` on a string, casting a sequence to its own element type, and wrapping expressions in extra parentheses. The code should read cleanly with only the conversions it actually needs. How the UDP, REST and SOAP paths and the namespace handling behave must not change.

In this file, the UDP send path builds its `IPEndPoint` with `Convert.ToInt32(setting.Port)`. The constructor takes an `int`, so this only makes sense if `Port` is not already an `int`. I expect it is, so the conversion is an identity call. The only reason the `using Convert = System.Convert` alias seems to exist is to support that call. Before dropping the alias, I still need to check that no other code in the file relies on it, and whether another `Convert` type in scope would otherwise resolve differently. Elsewhere, `result.ToString()` is called on a `string` that has already been null-checked. `AssertSoapFault` has doubled parentheses in its `IsNullOrEmpty` call. The namespace collection calls `Cast<XAttribute>()` on `Attributes()`, which already yields `XAttribute`s, so that cast is redundant.

I'm removing each redundancy in place rather than restructuring. The goal is that every change is provably behavior-neutral: passing an `int` straight through, parsing the same string, and filtering the same attribute sequence. Related files get the same treatment, such as dropping a redundant enum cast on `SecurityProtocol` and an `IDisposable` cast on `Manager`. If `Port` turned out not to be an `int`, the build would either fail or widen it implicitly to the same value rather than behave differently, so the compiler guards that case. Existing tests for the UDP, REST Get and SOAP fault handling, and for namespace registration, should keep passing unchanged. A test on namespace registration should pin down that default and prefixed declarations still map as before.